The fault-injection bus can only be refreshed by publishing a complete new image, which replaces power states, lost flows, watched points and graph targets as well. A validation check that switches a single draft's transport fault on and off has to rebuild all of that just to toggle one rule. We need a way to swap only the transport rules on the bus, leaving everything else as it was published.

Today `PlantFaultInjectionBus` has two ways to change `_image`. `Publish` builds a fresh `Image` from power, transport, lost flows, watched points and graph targets. `Reset` empties everything and also restarts recording, clears the flow policies and zeroes the totals. Neither one lets a caller say "this draft is now the active transport rule" or "no transport rule now" while the rest stays put. The validation helper I'm writing, `SetDraftState`, needs exactly that toggle. With `Publish` it would have to reconstruct the power dictionary and the graph targets it doesn't own.

Since `Image` supports `with`, I'll add an internal `Update(AlarmFaultInjectionDraft? draft)` that copies the current image and replaces only `Transport`. The new value is a dictionary keyed by `draft.TargetId` holding `(draft.Id, draft)`. A null draft gives an empty dictionary. This is deliberately a replace, not a merge: any earlier transport rules for other targets are dropped. That matches a one-draft-at-a-time toggle, and the doc comment should say so. It also leaves recording, flow policies and totals alone, unlike `Reset`.

A test should show that after `Update(draft)`, interception on the draft's target applies the fault, and after `Update(null)` it no longer does. Power and graph-target state from an earlier `Publish` should come through unchanged.